The veterans export form has no test covering what the person list looks like after an export. A user queries a company, selects its unexported veterans and writes them to a .dat file. The list should then refresh so the people just exported no longer appear as pending. If this regresses, users could export the same veterans twice. I want a test that pins down this behaviour.

The existing tests in the P002D test namespace drive forms through helpers. Company seeds a unit. Field and Click reach private controls and handlers. Dialogs.Answer auto-answers message boxes, and FileDialogAnswer supplies a save path. Grid fetches a C1FlexGrid. None of the tests checks what VeteransExportForm does after btnExport_Click finishes. The comment I plan to write states my understanding: the export runs the query again, and since the exported person's EXP_STATUS probably changes from "0", that row drops out of the unexported list. I still need to confirm in the form code that it re-queries and does not just leave the old rows in place.

The test seeds a fresh company and saves one veteran through VeteransFacade.SaveInfo, using a DataTable with the columns the facade expects and EXP_STATUS "0". Then it shows the form, sets cboCorp to that company, and runs query, select-all and export, with the .dat written to a unique temp path. The whole sequence sits inside Dialogs.Answer with DialogResult.OK, because the export probably raises confirmation or completion prompts. The assertion is that grdPsnList's row count equals its fixed row count, meaning only headers are left. A distinct company number and ID card keep the data apart from other tests. I dispose the form in a finally block. The temp file is left for the OS to clean up.